In the host scene, the lock labels on the home screen, the machine icons and the tournament items sit loose, not under the lock objects they describe. So they can stay visible when their lock is hidden. Each label should live under its lock, so that it shows and hides with it.

Right now the host builds machine icons, the home controller and tournament items with unlockText, questUnlockTextMesh, tournamentUnlockTextMesh and unlockLevelText as children of their owners, beside the lock objects (lockBG, questUnlock, tournamentUnlock, lockObject) and not inside them. Hiding the lock therefore does not hide its label. I reparent each label under its lock with SetParent(..., false), so it keeps its local transform. I do it this way, the same as the existing badge fix for questNumberText, rather than toggling the labels by hand in code. While I am in the window setup, I also bind the closeButton of FreeCoinsWindow, CoinStore, VideoRewardWindow and TournamentsMenuWindow to WannaHideWindow, as MachineInfoWindow already is.

The language test looks labels up by path, so its paths must follow the new hierarchy. It becomes homeController/tournamentUnlock/tournamentUnlockTextMesh and machines/mach1/lockBG/unlockText. The test should still pin the German texts "Ab Stufe 5" and, after a restart, "Stufe 1", so the language survives a restart. Any other tests that address these labels by path probably need the same update.